The main level's scene builder leaves the day/night cycle and the debug tools half-built. The camera's two music sources have no clips and do not loop. The sky sphere starts with no material even though the scene opens by day. The debug controller is not told whether debugging is on. There is no debug panel under the level UI, and there is no debug ground. Tests need to drive day and night and the debug tools through the level as the game plays it. The scene should come up with day music and the day sky, and it should have the debug tools when debug settings are enabled.

Right now the camera rig builder calls Kit.MainCamera and then adds only the image effects. The AudioSources that HLDayNightController uses as dayBGM and nightBGM have no clips. From the controller's behaviour, both probably play on awake, and the night one is paused in HLDayNightController.Awake. Without clips, switching between day and night has nothing to play or pause, so a test can't tell which track is active. I'll give the first two sources on the camera silent clips, BGM_Day and BGM_Night, 90 seconds, stereo, 44100 Hz, and make both loop. I'm assuming the day source comes first. That order needs checking against how Kit.MainCamera adds the sources.

The sky sphere controller already gets _DayMaterial and _NightMaterial, but the renderer keeps no material until the controller first changes it. The scene starts by day, so I'll set the MeshRenderer's sharedMaterial to the day material right away. I use sharedMaterial rather than material to avoid creating an instance. That way a test comparing the renderer's material to _DayMaterial works by reference.

For the debug tools, HLDebugController gets _DebugEnabled from GameHost.DebugSettings. That seems better than leaving it at whatever default it has, because the tests switch debugging on and off per run. When DebugSettings is set, the map also gets debug ground from Prefabs.DebugGround, placed after MapPrefabs so it lands on the configured map. The debug panel goes under the level UI object every time, starting hidden, because HLUIDebugSwitch's first tap is what shows it. Tests should check three things. First, day music plays and night is paused at start. Second, the sky starts with the day material. Third, HLDebugController's flag follows GameHost.DebugSettings, and the panel exists but is inactive until the switch is tapped.